In the quest panel, pressing east for keyboard or controller navigation can move the highlight onto the second quest reward slot even when that reward is hidden. The highlight should only go to that slot when it is visible, matching how other moves behave, so focus never vanishes onto an invisible element.

In the directional navigation switch in MainGUI, the "E" case sets curSelected straight to the Selectable on transform4's "QuestReward2" child. It never checks whether that object is active. The existing comment itself says the other moves check activeSelf and this one does not. So when a quest has only one reward, or none, an east press puts selection on a hidden object and the player loses track of the cursor.

I'll follow the existing pattern: assign curSelected only when QuestReward2's gameObject.activeSelf is true. Otherwise curSelected keeps its current value and the press does nothing. That seems better than inventing a fallback target the other cases don't use. I'll also rewrite the comment so it describes the check. A test should cover two cases: with QuestReward2 inactive, an east press leaves the selection unchanged; with it active, the press selects it.